The compressor instance view model no longer builds against the current service and model APIs: the clear-faults call, the dispose path and the temperature conversion use argument names and an enum member that no longer exist. It needs to compile again with unchanged behaviour, so that fault clearing, disposal and Fahrenheit-to-Celsius conversion keep working.

Three spots break. The clear-faults helper call passes resetVtClearOneShot, but the helper's parameter is probably now resetRegisterAfterCommand. Dispose calls ReleaseInjection(null, force: true), and that named argument probably no longer matches the method's parameter name. ConvertTemperatureToCelsius compares against TemperatureUnit.Fahrenheit, which the enum apparently no longer has: the unit options are Imperial and Metric. I am reconciling these call sites rather than adding aliases or overloads to the callees, because other partials of this class are being brought in line the same way, for example the ReleaseInjection() calls and SystemPointQuality.Good. Adding aliases would only keep two vocabularies alive.

The meaning has to stay the same. The register reset still applies only when the firmware is not legacy TT. Dispose still releases the injection unconditionally, with the second positional argument true, before it stops the timers. Imperial is still the only unit that gets converted, and any other unit is returned unchanged. I will reword the conversion comment to match. A test should pin down that an Imperial value converts to Celsius while a Metric value passes through unchanged, and that disposal releases an injection lease held by another owner.